Starting the client process and talking to it over anonymous pipes works on .NET but fails under Mono. Mono closes inherited handles in the child, so the pipe handle strings passed on the command line point to nothing there. The parent and child can then never exchange serialized objects. The same code should run on Mono as well as on .NET, and objects written by the parent should reach the child reliably on both.

Today the server side creates two anonymous pipe server streams and keeps them in `pipeOut` and `pipeIn` as `PipeStream` fields. It passes their client handle strings to the child through `--in` and `--out`, then serializes objects into `pipeOut` with the `BinaryFormatter`. Under Mono the child does not inherit those handles, so the handle strings are useless there.

The channel that does survive process start on Mono is the child's standard streams. When `Mono.Runtime` resolves, I will redirect standard input and output, tell the child `--in 0 --out 1`, and after `Start()` swap in `StandardInput.BaseStream` and `StandardOutput.BaseStream`. The anonymous pipes created earlier must be disposed first so they don't leak. Because these base streams are not `PipeStream`s, the fields have to become plain `Stream`. The existing casts to `AnonymousPipeServerStream` still work, since they happen while the fields hold the pipe servers. Reassigning the fields in the constructor is fine even though they are readonly.

Redirected stdin may be buffered, so a serialized object could sit unsent. I'll add a `Flush()` after `Serialize`, which is harmless on pipes. The child side probably needs a look so that it treats 0 and 1 as its console streams rather than as pipe handles. That child also must not write anything else to stdout. A test should confirm that an object sent by the parent arrives whole in the child on Mono, and that nothing changes on .NET.